A run profile whose melt entry has no acquisition setup keys cannot be built. It fails instead of running a plain melt ramp. Such a melt should still run through its temperatures without acquiring data, the same way a cycling entry without acquisition already does.

When the run performance code handles a melt entry, it reads the run profile entry index with AcquisitionSetupKeys.FirstOrDefault().RunProfileEntryIndex. If the entry has no keys, FirstOrDefault returns null, and reading the property throws a null reference, so the run is never built. A cycling entry without acquisition falls back to index 0. I mirror that here with a null-conditional and a default of 0, rather than skipping the melt entry or requiring at least one key. The temperatures still have to be stepped through, and only the acquisition should disappear.

In the existing test I take the same Profile(), clear the keys on the melt entry at position 2, build it and execute it. The test then checks two things. The temperatures after the first nine are still 70, 71 and 72, so the ramp is unchanged. There are no MeltAcquireStep entries, which shows the index fallback does not bring acquisition back by accident.